The class AliensWaves keeps a private counter for aliens that players intercept, but its name is misspelled as "intrceptedCount". That counter drives the on-screen "Aliens: x/y" readout, decides when a wave ends and whether it repeats, and sets the percentage saved as the level result. The typo makes the field harder to search for and easy to mistype when someone touches this logic. Please give the counter its correctly spelled name everywhere it is used. Gameplay, the wave pass/fail rule, the HUD text and the saved result must all behave exactly as they do today.

Right now AliensWaves has a private int named intrceptedCount, and several parts of the class depend on it. The wave reset sets it to zero along with launchCount and runawayCount. Update prints it into infoText1 as "Aliens: n/aliensInWave". alienIntercept increments it. The end-of-wave check adds runawayCount to it and compares the sum with aliensInWave. That check appears both in alienIntercept and in the runaway path just above it. SaveLevelResult rounds it as a percentage of aliensInWave. The only thing wrong is the missing "e" in the name. Nothing about behaviour is broken.

I'll rename the field to interceptedCount and update every reference in the class. The field is private by default, declared with no access modifier, so nothing outside the class can bind to it by name. A plain rename inside this file should therefore be enough. No other files are changing alongside this one, but I still want a quick project-wide search for the old spelling. That would catch a reflection lookup, a SendMessage string, or a comment that mentions it. Unity serialization doesn't matter here because the field is neither public nor marked for serialization, so no scene or prefab data is keyed to the name.

I'm going to leave the logic alone. The two copies of the end-of-wave check and the duplicated failCons calculation could be merged into one helper. That would change structure, though, and this change should stay a pure rename that's easy to review. The arithmetic stays as it is. The check is still an equality test, so the wave ends only when the intercepted and runaway counts add up exactly to aliensInWave. It still repeats when more than half are lost: 3 of 5 lost fails and 2 of 5 passes. The saved result is still a rounded percentage, so 4 of 6 gives 67.

To test it, the project should compile cleanly with no leftover reference to the misspelled name. Play-testing a wave should show the HUD counter going up with each interception and starting again from zero on a new wave. A wave with 3 of 5 aliens lost should restart, and one with 2 of 5 lost should advance. The value sent to updatePlayerLevelProgress should match the rounded intercepted percentage, the same as before the rename.